Every editor element that decodes a struct out of a MIDI byte array (key, glide, script, string, button, mixer, instrument headers) takes a raw address into an array that is probably never pinned. Decoding should be reliable regardless of garbage collection, and handled the same way everywhere.

Here the key data is decoded by calling Marshal.UnsafeAddrOfPinnedArrayElement(midiData, offset) and passing the resulting pointer to Marshal.PtrToStructure to get a KeyDataV2. Nothing in that expression pins midiData, and as far as I can tell the caller does not either. So if the collector moves the array between taking the address and copying from it, the copy reads the wrong memory. The same pattern is repeated across many element and module classes, which makes a local fix in each one error-prone.

I'll add a shared static helper on MidiObject that pins the array with a GCHandle, reads the struct at the given offset, and frees the handle in a finally block. Then every call site becomes a one-line swap. The existing type and version checks in front of the read stay as they are, including accepting version 1 or the current version for keys. The sizes still come from Marshal.SizeOf. I still need to grep for any remaining UnsafeAddrOfPinnedArrayElement callers. A test should decode a KeyDataV2 at a nonzero offset and confirm that note and channel match the bytes.